Releasing the right mouse button over the image wipes every element off the overlay canvas, even when no calibration is running. That destroys the crop rectangle and anything else drawn there. It also turns movement and zoom back on when nothing had turned them off. Ending calibration should clear only its own line and end markers. Ending a crop should always take its rectangle away, even when the crop stops early. Nothing else on the canvas should be touched.

Right now, after the `IsCalibrating` branch, the release handler sets `AllowMovement` and `ZoomAllowed` to true and calls `CanvasContainer.Children.Clear()`. This happens on every release while a canvas is set, whether or not a calibration was running. The `isCropping && cropRectangle != null` branch runs after that, so its rectangle is already gone from the canvas by the time the crop values are worked out. Any other overlay children are dropped along with it. The cause is simply that the cleanup sits outside the branch it belongs to, and it uses a blanket clear.

I am moving the reset and cleanup into the calibration branch, next to `IsCalibrating = false`. There I remove only `calibrationLine`, `startPointCircle` and `endPointCircle` instead of clearing the whole collection. The crop branch already resets movement and zoom itself. So I only move its `Children.Remove(cropRectangle)` up, right after movement and zoom are turned back on and before the bitmap-source check. As it stands, that check can bail out before the removal at the end and leave a stale rectangle behind. Whether each handle can be null at that point still needs a look, since the handler would then be removing a null child.

A test should cover three things. First, a right release outside calibration leaves the crop rectangle and any unrelated canvas children in place. Second, ending calibration removes exactly the line and the two circles and turns movement and zoom back on. Third, a crop that exits early because the image source is not a bitmap still removes its rectangle.